The story book panel code in StoryBookOC is hard to read. In the loop that fills the book buttons, the button transform is named `book1` even though it stands for whichever button the loop is on. When the story detail panel opens, the loaded prefab is named as if it were the detail itself, and there is an extra cast. Tidy the names so the code says what it does. Behaviour must stay exactly the same.

The loop runs i from 0 up to and including index % 7. On each pass it finds the child "Btn" + (i + 1), renames it to its story index, and fills its Index and Title texts from FileC.instance.jsonStoryArr. It then wires up the button's click listener. The local holding that transform is called `book1`, which reads like "the first book" even though it changes every pass. I'll rename it to `book`. That means updating each use in the loop: the rename, the Index and Title lookups, and the GetComponent<Button> call. Nothing else refers to it, because it is scoped to the loop body. The click handler reads the index back from the button name, and that assignment stays as it is.

In the method that opens the detail panel, the loaded resource "Prefabs/StoryDetail" is stored in `storyDetail`. That name clashes with the `storyDetailOC` and `detailPanel` locals that follow, so I'll call it `prefab`. Instantiate on a Transform already returns a Transform through the generic overload, so the explicit (Transform) cast adds nothing and I'll drop it. The Resources.Load cast to GameObject stays. This is a pure rename, so there is no new behaviour to test. A quick manual check that the buttons still show the right titles and that clicking one still opens the detail with the correct ids is enough.